Averaged spectrum acquisition has three problems. When the number of averages is set below 1, or the number of skips below 0, the error reports the old stored value instead of the rejected one. The raw spectra count used for skipping and averaging is not always recomputed: after running with full redundancy and simultaneous spectra, a later run without them can still use the doubled count. After a device reset, serial numbers restart lower, and acquisition stops taking new spectra. Errors should report the rejected value, counts should follow the current mode, and acquisition should continue after a reset.

The setters for the averages and skips counts reject out-of-range input, but they pass the backing fields `_numberOfAverages` and `_numberOfSkips` as the actual value. So the exception reports the old good number, not the one the caller tried to set. Passing `value` fixes this, and the check and the message stay as they are. A test should set 0 averages or -1 skips and check that the exception's actual value is the number just rejected.

In acquisition, `localNumAvg` is set to twice `_numberOfAverages` only when `useMegablockCheckerboard` is true. Otherwise it keeps whatever value it already had. Depending on where it is declared and set first, that is probably the doubled count left over from an earlier pass, once `_redundancy` or simultaneous full spectra have changed. That value drives the skip loop bound `_numberOfSkips*localNumAvg` and how many raw spectra each average reads. I'll make the assignment cover both branches: the doubled count with checkerboard, plain `_numberOfAverages` without it. A test should run one acquisition with full redundancy and simultaneous spectra, switch one of them off, and check that the next run skips and averages the undoubled number of raw spectra.

A raw spectrum is accepted only when `_serialNumber > previousSerialNumber`. After a device reset the serials restart lower, so every slot fails the check. The position never advances, and acquisition keeps polling the same slot. I'll compare for inequality instead. That still rejects the case the check exists for: the slot still holding the spectrum already taken, with the same serial. And it accepts a lower serial after a reset. The cost is that an out-of-order older serial would also be accepted, which I take to be unlikely from a cache that is only written forward. Tests should pin down both cases: an equal serial is skipped without advancing, and a lower serial is taken.